The upload handler for custom-action configuration files still relies on the StateServer library just to describe an uploaded file's name, size and MIME type. That library is no longer wanted as a dependency here. The handler should keep returning the same per-file information without needing StateServer.

The handler loads each posted file into an XmlDocument and passes it to WACustomActions.SetConfiguration. It then builds an UploadedFile for each one, filling in name, size from ContentLength and mime from ContentType, and collects them in a list. UploadedFile comes in through the StateServer using directive, and that directive is the file's only tie to StateServer. I want to remove it, so the per-file record needs a local home. I'll use an UploadedFileInfo type in our own code with the same public fields: name, size, mime, plus whatever else the handler sets further down.

Keeping the field names unchanged matters because the list is probably serialized back to the client, given the XmlSerialization import. The upload script may read those names. I still need to check how the list is written out, and whether the serializer's output, such as the root element name, depends on the type name. Other upload handlers and the project reference probably use UploadedFile too, so they need the same switch. A test should upload a configuration file and check that the response still carries the same name, size and mime values as before.